On a program's first initialization, the product update address is built before the product type is set. It therefore names the type's default value instead of Personal_Plus. Users would be pointed at the wrong update location. The update address should always name the current product type.

In Initialize, ProductUpdateURL is built from ProductType.ToString(), with underscores and spaces stripped. ProductType is only assigned Personal_Plus further down, next to IsSingleUserProductType and LimitCheck. On a later call the property already holds Personal_Plus, so the bug stays hidden. On the first call it probably still holds the enum's default, so the address ends in the wrong segment. The fix is ordering: I move the ProductType assignment just ahead of the URL construction. I don't restructure the URL or hardcode "PersonalPlus", because the existing comment describes deriving the segment from the type. Everything else I'm leaving alone, and whether any other code between those two points reads ProductType still needs a look.

A test should reset the backing static field _product_type to default through reflection to simulate a fresh program. It should then call Initialize and assert that ProductUpdateURL ends with "/update/" plus the type name without underscores and a trailing "/".